In the day-report printing code, the local variables that hold a day's expenses are misnamed. The list called "depaccompte" actually holds sundry expenses, and the list called "depense" holds the staff advances. A comment even admits the names are swapped. The printed reports come out correctly, but anyone reading or editing this code can easily wire the wrong list into the wrong report section. I want the names in both print paths to say what each list holds, and the comments to match. Report output must not change.

Both print routines build expense lists for one cash journal. In printetatjournee, the first query keeps expenses whose familledepenseid is neither acomptepersonnel nor commissioncredit, which are the sundry expenses. That result is stored in a local named depaccompte. The second query keeps only those two families, which are the staff advances, and is stored in a local named depense. The assignments then send depense to listeacomptepersonnels and depaccompte to listedepensedivers. So the data reaches the right place, but only because two wrong names cancel out. The comment above the second query says outright that the names are swapped. The second routine, which works on an id and also pulls out commissions, has the same pattern. Its depaccompte holds everything except acomptepersonnel, commissioncredit and commission, and its depense holds the advances.

Nothing is broken at runtime. The problem is that a reader sees listedepensedivers filled from something called depaccompte and reasonably assumes a bug. Someone "fixing" that would then actually swap the report sections. The right move is to make the names honest so that no comment has to warn about them.

One option the code seems to invite is to keep the names and swap the assignments. That would change which list goes into which report section, so it is exactly the regression I want to avoid. Instead I rename the locals. The sundry list becomes depensedivers, and the advances list takes the name depaccompte, which finally describes it. The assignments to listeacomptepersonnels and listedepensedivers then read naturally: depaccompte goes to the advances and depensedivers goes to the sundry list. The queries, filters and target properties stay as they are. depensecom in the second routine already has an accurate name and is left alone.

I need to be careful with the renaming order, because depaccompte is both an old name and a new one. A blind find-and-replace in sequence would merge the two variables. I'll rename by hand within each method body and check that every use of the old depense and depaccompte in those scopes is covered. That includes any later uses in the rest of each method, such as the code under the isdirectprint check, which I still need to read. I also need to confirm that depensedivers isn't already declared in either scope. The explanatory comment in printetatjournee should be rewritten to say plainly that this list holds the advances for listeacomptepersonnels, while depensedivers feeds listedepensedivers. The comments about the family splits stay as they are.

On edge cases, there is no change in behaviour, so empty journals and journals with only one family behave exactly as before. The difference between the two routines stays too: printetatjournee does not separate the commission family, and the other routine gives it its own list. That difference is outside this rename.

A test should pin down behaviour rather than names. Seed a journal with expenses in acomptepersonnel, commissioncredit, commission and some other family, then run both print paths. Assert that listeacomptepersonnels contains only the first two families. In the id-based routine, assert that listedepensedivers excludes all three special families and that listedepensecommissions holds only commission. In printetatjournee, assert that listedepensedivers holds everything except the two advance families. If such a test exists before the rename and passes unchanged afterwards, the rename is proven to be purely cosmetic.